The test suites for the title screen, login, battles, deck editing and PvP are full of bare numbers whose meaning lives somewhere else in the game. Examples are scene indices passed to game.Login or compared with Application.loadedLevel (0, 1, 2, 4, 5, 10), the 30-card deck size, the 10 battleground positions and the 3-copies limit. A reader cannot tell which scene or rule a test means, and the tests silently drift if the game's definitions change. The tests should say what they mean in the game's own named scene and limit values. Their behaviour should stay the same. Stale imports should go.

In this title-screen test class, every test begins with game.Login(2). Elsewhere the tests compare Application.loadedLevel with 2, 0, 1 or 4, or pass 10 as a scene to Enter. The 2 means "log in and land on the main home scene", but nothing in the test says so. Someone who reorders the build's scene list would have to hunt through every test to find the literals. The class also imports UnityEngine.UI, which probably isn't needed anymore because these tests read text and buttons through GameFixture helpers and the Main accessors.

The game already names its scenes with the eIngameScene enum. Its members include LOGIN, CARDPACK_SHOP, MAIN_HOME, DECK_EDIT, TUTORIAL_1 and ARENA_READY. The Define class likewise carries MAX_DECK_CARD_COUNT, MAX_BATTLEGROUND_POSITION, MAX_USER_HAS_SAME_CARD and MAX_ID_LENGTH. The tests should use those names. I'll cast the enum to int at each call site, as in (int)eIngameScene.MAIN_HOME. I won't change GameFixture.Login to take the enum, because Login and Application.loadedLevel both work in ints, and the cast keeps the fixture's signature and other callers untouched. A local constant in each test class would only duplicate the game's own definitions and could drift from them, so I'm not adding one.

In this class the change is mechanical. Every game.Login(2) becomes game.Login((int)eIngameScene.MAIN_HOME), including the ones after game.Restart() in the tutorial-step loop and in the purchase-recovery test. The UnityEngine.UI using comes out. I need to check that nothing in the class still refers to a UI type such as Button or Text directly. Main.shopBtn.interactable and chapterBtnList[...].interactable are member accesses, so they compile without the using as long as the types resolve through Main's declaration.

The same sweep has to reach the sibling classes. In LoginTests, Login(5) becomes TUTORIAL_1, the expectation of 0 becomes LOGIN, and the 30-card deck check uses MAX_DECK_CARD_COUNT. DeckEditTests needs DECK_EDIT for 4 and MAX_USER_HAS_SAME_CARD for its copy loop. In PvPTests, 1 becomes CARDPACK_SHOP, and the stale packet numbers in the Raw comment can go. In BattleTests, 10 becomes MAX_BATTLEGROUND_POSITION in At and ARENA_READY for the arena entry. While there, I'd give the card-id constants readable names and drop the same UI import. The PvP log can cast id straight to PacketProtocol without going through short, but I should confirm that Received's id type allows that.

The main edge case is that each substitution has to equal the literal it replaces. If eIngameScene.MAIN_HOME isn't 2, or MAX_BATTLEGROUND_POSITION isn't 10, the tests would quietly start checking different scenes or positions. Before replacing anything I'll read the enum and Define values. I also have to keep the gesture strings such as "level 9" and "level 4" as they are, since they are command text parsed by the gesture layer rather than C# literals.

No new test is needed because behaviour is unchanged. What pins it down is the existing suites passing as they did, particularly the assertions on Application.loadedLevel after login, exit and shop transitions, which would fail straight away if any enum value differed from the old number.